The scene loader's comments are written as three-line XML `/// <summary>` blocks, while plain `//` line comments are wanted across the codebase. The tag lines roughly double the size of short notes, such as the one on IsLoadingScene, and make this class read differently from the rest. The goal is short line comments that keep exactly the same wording. The explanations of loading behaviour are still needed, and nothing the class does should change.

Five comments in this class are XML doc blocks: the class summary, the note on `_quickLoadIndicator` (shown from a QUICK_LOAD request until HideAll), and the notes on GotoScene, IsLoadingScene and CheckSceneLoaded. Each wraps one or two sentences in opening and closing summary tags. I am turning each into `//` lines that sit directly above the member, with the sentence text unchanged. The two-line note on CheckSceneLoaded becomes two consecutive `//` lines. Nothing else in the class changes: the enums, the `_instance` field, GotoScene's call to `Application.LoadLevel`, and the `_loadingSceneName` checks all stay as they are.

I could drop the comments entirely, but they carry facts that are easy to forget. CheckSceneLoaded clears the request once the scene is in and then answers false, and the game skips its update while a load is pending. I could also keep the XML form, but the other classes changed alongside this one (FriendManager, FlurryEvent, InGameMenuController, TaskManager) are moving to plain comments too, so consistency points the same way. The one cost is that IDE tooltips probably stop showing these summaries, which seems acceptable for project-internal classes. This part is cosmetic, so no new test targets it. It only has to compile, and the game-flow tests that drive scene changes through play, revive and the result menu should behave the same.